When a player donates in the group copy without enough gold, the prompt appears, but choosing the confirm button never opens the recharge screen. Choosing yes should take the player to recharge, and no should just close the box. Either way, no donate request should be sent.

In GroupCopyDonateViewLogic, when data.Gold is below donateData.Gold, the code shows a UIMsgBox with the text of CodeChineseCfg "40" and the MB_OK_CANCEL button type. The callback only acts when nType == eMsgBoxType.MB_YES. An OK/Cancel box probably reports MB_OK or a cancel value and never MB_YES, so the recharge branch never runs. The box type and the check do not match. The comment above the check already says "choosing yes opens the recharge screen", so I am keeping the MB_YES check and switching the box to eMsgBoxType.MB_YESNO. I could instead change the check to MB_OK, but that would go against the comment and the yes/no wording the prompt implies.

Both answers must still skip the donate request, which the shown code already does. I still need to check what the no button passes to the callback and confirm no other branch reacts to it. A test should pin down that, with too little gold, yes opens recharge, no closes the box, and neither sends a donate request.